Several test classes carry their own copy of the same helpers. One puts a free driver into group 1 so that work can run without hiring. Another counts factory map cells whose base chip is of a given model. The copies are identical and can drift apart when one is fixed and the others are not. These helpers should live in one shared place that every test can use, with no change in behaviour.

Right now this test class has a private static Staff(Play) helper. It walks app.characters_ from index 1 and skips null entries, characters failing Check(4L), and anyone who already has a team_. The first remaining character goes to groups_[0] through Emproy, then ResetRoomObjects(0) is called and the loop stops. Another test's start routine has the same loop inlined behind a staff flag and a GetMemberNum() == 0 check. Separately, two other test classes each define an identical Chips(play, model), which counts mapchips_ cells whose [0] chip has that GetModelId(). Each copy is one more place to keep in step with the game's data structures.

Both helpers only touch play.AppData, so I'm making them instance methods on Play: AddFreeDriver() and Chips(int model). A shared static utility class would also work, but Play already holds the test harness's game-specific helpers, and calls like play.Chips(8) read naturally. Loop bounds, skip conditions and the single-driver break stay exactly as they are. That also keeps the edge case where no free driver exists: nothing is added. The inlined start routine keeps its staff and member-count guard and its assertion, and just calls the method. In this file, the three Staff(play) calls in the evolve and fame tests become play.AddFreeDriver(). The existing tests must still pass, and that is the check that behaviour is preserved.